When a chart's ShowLabels option is turned off, the column, pie and doughnut charts still show value labels on their series. This happens whenever the chart has Y values. The only case where the option has any effect is a chart with no Y values. Users who switch labels off expect a clean chart, so today the setting looks broken. The wanted result is that ShowLabels off gives no series labels at all, whatever the chart type or series count. ShowLabels on should behave as it does now.

Right now the area-level labels are attached to chart.SeriesLabels only when myChart.ShowLabels is true. After that, each series branch builds its own labels and assigns them to chart.SeriesLabels with no check. For columns that is a StiCenterAxisLabels. For pie and doughnut it is a StiCenterPieLabels with ShowInPercent set. The existing comment admits that the last series' labels replace the area labels even when ShowLabels is false. So the flag only matters when there are no Y values. That is the bug: the per-series assignment ignores the flag.

I'll wrap the two assignments, seriesLabels.Chart and chart.SeriesLabels, in the same ShowLabels check in all three branches. I considered another approach: setting the series labels' visibility from the flag, or clearing chart.SeriesLabels after the loop. Either would spread the rule to a second place. Gating the assignment matches how the area labels are already guarded, so both paths follow one rule. With the flag on, behaviour stays the same and the last series still wins. I'll rewrite the comment so it no longer says the flag is ignored. ConfigureLabels still runs on the unused object, which is harmless.

The report code in the other file builds the histogram charts the same way, and it needs the same treatment. Its comments also need adjusting so they no longer claim the labels are replaced regardless of the flag. A test should build column, pie and doughnut charts with several Y values. With ShowLabels off, it should check that chart.SeriesLabels is not any of the per-series label objects. With it on, it should check that the last series' labels are the ones attached.